The cost simulation graph gets some forecasts wrong. On a 1-month forecast, which is split into 10-day slots, a monthly payment such as rent is charged in every slot instead of once. On a 36-month forecast, a quarterly operation shows in the slots but is missing from the quarterly outflows and from the totals. Also, when the graph data is replaced as a whole, the view is not told, so it can show stale values. The balances, outflow totals and graph should be correct for these durations and should update whenever they change.

Right now the split between repeated and once-per-forecast operations looks only at whether nbRepetitions differs from ListeSoldes.Count. When the two are equal, the operation goes to the once-per-forecast branch. That branch only handles a period equal to currentPrevision.DureeMois, or period 0 for an exceptional amount. Any other period reaches no total. For quarterly over 36 months, the repetition count happens to equal the slot count, so the operation is silently left out of the outflows and totals. I'll keep the once-per-forecast branch only when the counts match and Periode is DureeMois or 0. Any other period goes to the repeated branch. Rewriting how nbRepetitions is computed would be riskier, because the slot placement loop also steps by it.

The second problem is in that placement loop. It adds op.Montant at index j and then advances by nbRepetitions. On a 1-month forecast the slots are 10 days long, so a monthly operation can land in more than one slot. For that duration each operation should be placed once. I'll break right after the first addition when DureeMois is 1. I'll also refresh the comments that describe both behaviours.

The ValuesGraphique setter raises no notification, which is why ReformerGraphique clears and refills the same collection. I'll have the setter raise RaisePropertyChanged("ValuesGraphique") and drop the comment that explains the workaround. The related view models probably need the same fix wherever a reset value skips its notification.

The test should run a 1-month forecast with a monthly -650 rent and expect the same balance in all three slots. It should also run a 36-month quarterly -300 rent and check both ListeSoldes and the quarterly entries in ListeSorties. Finally it should check that ValuesGraphique and the result properties raise change notifications.